The book list adapter's cover display repeats the same image-view lookup in two branches, one for books with a cover and one for books without. I'd like it simplified to a single path, without losing the clearing of stale covers on recycled rows.

Right now GetView fetches the cover bytes with book.GetCover(true, true) and then branches on whether they are null. Each branch opens its own using block around view.FindViewById for Resource.Id.ivCover. One branch decodes the bytes with BitmapFactory.DecodeByteArray, and the other calls SetImageBitmap(null). The behaviour is correct, but the lookup and disposal are written twice, and only the argument to SetImageBitmap really differs.

I'll fold this into one using block that passes either the decoded bitmap or null. It would be tempting to drop the null case altogether, but list rows are recycled. A row that showed another book's cover would keep it, so clearing it has to stay explicit. I'll add a comment saying so, so nobody "simplifies" it away later.

Behaviour shouldn't change, including for a zero-length array, which still goes to the decoder as before. A test should bind a recycled row first to a book with a cover and then to one without, and check that the image ends up empty. It should also check that a book with a cover still shows its cover.